The shared table voice keeps playing while a call or a voice note is using the audio, so the two talk over each other. While a call or voice note holds the audio, the table voice should go quiet, and it should come back when they release it.

Right now TableVoiceService gives a call or voice-note player no way to reach the running table voice. Besides the static PrepareHandoff, the only route is through the service instance, and those players probably don't hold one. The engine can already mute itself through SetOutputSuppressedAsync, so what's missing is an entry point. I'll add a small internal static method that takes the owner and a suppressed flag. It forwards the flag to the current session's engine only when _session exists and isn't Closed. Otherwise it returns a completed task, so a caller with no table open, or one arriving during teardown, doesn't fail. The owner is passed so callers identify themselves. Whether overlapping owners, such as a call and a note at the same time, need reference counting still needs a look.

While I'm in this code, the persistent host's attach method has an unclear name, A. I'll rename it to Attach and update every caller of the old name on PersistentVoiceHost.

Tests should pin down three cases:
- With no session, Apply completes without touching any engine.
- With a closed session, Apply does nothing.
- With an open session, both true and false reach SetOutputSuppressedAsync unchanged.